The proxy for the SME templates web service offers asynchronous versions of its CrU, CrL, CrD, CrS, CrUP and CrIn operations, but the types those calls report completion through are missing. As a result, async callers cannot subscribe to the completion events or read a typed result, and the proxy probably does not build. Each operation needs its completion event type, with a Result of the same type as the matching synchronous call: a string for all of them except CrS, which returns a DataTable. That lets the add-in call the service without blocking Outlook's UI thread.

The file holds the proxy for the templates service in the OutlookTemplates.SMETemplates namespace. It currently ends with the proxy class itself, whose last member is a helper returning false. The proxy probably already declares Async methods, completed events and OnXxxOperationCompleted callbacks for each operation. Those members name per-operation handler delegates and completed-event-args types that exist nowhere in the namespace. Either the build fails, or the async path cannot be used.

I am adding the missing pieces after the proxy class, inside the same namespace. Each of CrU, CrL, CrD, CrS, CrUP and CrIn gets a delegate taking (object sender, XxxCompletedEventArgs e) and a partial class deriving from System.ComponentModel.AsyncCompletedEventArgs. That class holds the object[] results handed over by the proxy. Its constructor is internal, so only code in the same assembly, such as the proxy, creates instances, and it passes the exception, cancelled flag and userState to the base.

A single shared args class, or a generic one, would cut the repetition, but I am keeping the shape the rest of this file uses. The attributes match the existing code: GeneratedCode with System.Web.Services 2.0.50727.4016, DebuggerStepThrough and DesignerCategory("code"). A later regeneration from the service description would then produce the same types, so nothing hand-written gets lost or clashes. It also means callers see one named type per operation, which is what the proxy's event declarations probably expect. Making the classes partial leaves room to extend them elsewhere without touching this file.

The Result property has to match each operation's synchronous return type. CrU, CrL, CrD, CrUP and CrIn return strings, so their Result casts results[0] to string. CrS returns a DataTable, so its Result casts to System.Data.DataTable. I still need to check these against the synchronous method signatures in the proxy: a wrong cast would only fail at runtime when the event fires. Every getter calls RaiseExceptionIfNecessary first. So reading Result after a failed call rethrows the error wrapped by the base class, and reading it after a cancelled call also throws rather than returning a stale or null value. Handlers should check Error and Cancelled before touching Result.

Beyond this file, I need to confirm that each OnXxxOperationCompleted in the proxy builds its args from the invoke results, exception, cancelled flag and user state in the order the constructor takes them. The project also has to reference System.Data for the CrS result type, which it probably already does since TestForm uses DataTable. Code that calls these operations, such as the synchronisation in the template panel, can then move to the async versions, but whether and where that happens still needs a look.

A test should pin down three things. For the string operations, Result returns exactly results[0]. For CrS, a DataTable comes back intact. When the args carry an exception or the cancelled flag, reading Result throws instead of returning a value. The constructors are internal, so the test has to go through the proxy's completion path or be given access to internals.